Clients desync when a networked stats component has nothing dirty: on delta passes with no changes, OnSerialize writes no payload, but OnDeserialize still reads the full set of fields. The read side then consumes bytes belonging to other data. Writes and reads must always line up.

Right now OnSerialize returns false early when initialState is false and syncVarDirtyBits is 0, so nothing is written. OnDeserialize probably reads CompletedMask, ConsecutiveHits, BestConsecutiveHits and the rest unconditionally. If the networking layer still hands this component's segment to OnDeserialize on those passes, the reader runs past the component's data and pulls in whatever follows. A less invasive fix would be to add a guard on the read side. But OnDeserialize gets no dirty bits of its own. It would need the writer to send a marker first, which changes the wire format on both ends.

The simpler fix is to keep the two sides symmetric: always write every field in the same order, and compute a changed flag from initialState or non-zero dirty bits. That flag becomes the return value, so the layer still knows whether anything changed. The cost is a few extra bytes on idle passes. The write order must still match OnDeserialize exactly. A test should serialize a clean, non-initial pass, deserialize it, and assert that the values round-trip, that the reader ends at the right position, and that the return value is false.